Creating a subfolder under an instruction folder that has no predefined folder anywhere above it crashes. The loop that looks for the nearest predefined ancestor walks past the root and fails. Such subfolders should still be created, keeping the operation types already in their row, and not abort.

In CreateObjectInstance, when the list is "SUBFOLDERS", the code builds the new InstructionFolder. It then walks Parent upward from this until IsPredefinedFolder() is true. The ID of the folder it finds goes to InstructionFolderTypesHelper.FormatTypeList, and the result becomes the new folder's FolderTypeList. The comment says the walk assumes such an ancestor exists. When none does, tfolder becomes null once Parent runs out, and the next IsPredefinedFolder() call throws a null reference.

I will make the loop stop when tfolder is null, and only assign FolderTypeList when an ancestor was found. That way the folder keeps whatever base.CreateObjectInstance read from the data row. I prefer this over throwing a clearer error or falling back to some default type list, because the row already carries a value and I have no obvious default to pick. The comment needs updating to say this.

A test should build a folder chain with no predefined ancestor and check two things: the new subfolder is created, and its FolderTypeList matches what the row gave it. A second test should check that a chain with a predefined ancestor still gets that ancestor's type list.